In JunkPlot 3, and likewise JunkPlot and JunkPlot 2, the recorded answer (question id plus each plot label with the player's count) is only filled in after the correct/wrong feedback has run. Anything during that feedback that reads the answer probably sees the previous question's data. The answer for the current question should be ready before any feedback.

In normal game mode, after a non-tutorial submission, the handler first runs the isAnswerCorrect branch: the win sound on a correct answer, and whatever else each branch does. Only then, in the later isTutorial == false block, does it split userAnswerInput on commas, set userAnswer.question_id to _question.id, and build userAnswer.answer as five "label xN" pieces joined by ", ". So any code inside those branches that touches userAnswer probably sees stale values. I want to move the building step to the top of the IsNormalGameMode block, still guarded by isTutorial == false. AddUserAnswerIntoList and the accuracy-mode handling stay where they are, so the order of saving and ending the game does not change.

The format and the fixed count of five stay the same. That count still assumes labelPlotPoint and the split input each have at least five entries. JunkPlot and JunkPlot2 have the same ordering and need the same move. A test should check two things. After a non-tutorial submission, userAnswer should hold the current question id and formatted string before the correct or wrong feedback runs. In tutorial play, userAnswer should be left untouched.